Several local variables and one private method in the BattleVs battle controller have names that mislead the reader. scaryRate is really a shake range. bIsPlayer really decides whether the background scene is picked at random. fukidashiVsPanel actually holds the ResetItemEffect node. There are also vague names such as kariAction, ret, tmpText, stop_tm, eventType and ExitTextInput2, and scrollTime is a value that controls background shaking. Please rename these so each name says what the value or method does. Behaviour must stay exactly the same. This is a readability cleanup that should make future edits to the battle flow less error-prone.

The class uses a number of locals whose names no longer match what they hold. In the label-shaking block, scaryRate is the ± bound passed to Random.Range for the x and y offsets, so it is a shake range. In the background setup, bIsPlayer starts true and is set to false for duel battles. Its only use is to choose between a random index into sceneIds and index 0. The name suggests something about the player, but it really means "pick a random scene". For the ResetItemEffect lookup, the variable named fukidashiVsPanel holds the child found at "FukidashiVsPanel/Root/ResetItemEffect", not the panel itself, and RootL and RootR are looked up under it.

The rest follow the same pattern. ret in InitBattleResultButtons is the list of UIButtons that gets click callbacks. kariAction is the callback passed to SceneManager.Transit, so onFadeOut names when it runs. stop_tm stores Time.timeScale so it can be restored after the KO pause, which makes prevTimeScale the accurate name. tmpText is the possibly-censored text that goes into ChainHistory. eventType holds the result of GetEventInfo and has methods called on it, so it is really event info.

In the damage-effect code, scrollTime is computed as a Lerp from 5 to 25 and is only used in the > 0 check guarding BgManager.BeginShake and as its first argument. That makes it a shake duration, not a scroll time, so shakeTime fits. I'm leaving scrollDelay as it is, even though it is also passed to BeginShake. Its meaning is less clear to me, and I'd rather not guess. ExitTextInput2 is a private continuation invoked after duel sync or directly. FinishTextInput describes it better than a numbered suffix does.

I'm doing pure renames rather than anything larger. The alternative would be pulling things like the shake range into class-level fields, or reworking the background-selection flag. That would widen the change beyond readability and risk changing behaviour. Every renamed symbol is a local or a private method, so the edit stays inside this file. ExitTextInput2 is private, so its only callers are the three sites in the same method: the sync-success branch, the MessageDialog.Open callback, and the non-duel else branch. I need to update all three, including the method-group reference passed to MessageDialog. It's still worth grepping the project for "ExitTextInput2" in case anything refers to it by string, such as SendMessage or an Invoke call. Nothing in the method signature suggests that, but I should check.

For edge cases, the key point is that none of the logic changes. The pickRandomScene default and the duel override keep the same values and the same ternary. The censor condition on ruby is untouched. Time scale is saved and restored in the same order around the KO pause. The fade-out callback still sets state to battleResult inside the transition, so the existing comment about Update stays true. I also need to make sure none of the new names collide with existing fields or locals in the same scope. Names like buttons, onFadeOut and eventInfo are generic enough to check.

There isn't really new behaviour to test, so verification is about regression. The project should compile with no remaining references to the old names. A quick play-through should show unchanged behaviour in several places. The score label should shake within ±30. Duel battles should use the first scene while other battles pick randomly. Result buttons should respond to clicks. The KO freeze should restore the prior time scale. Duel time-up should still continue through both the synced path and the failed-sync dialog path.